The fixed-asset report tests check each expected value (card numbers, names, amounts, dates) with a loop that stops at the first missing value. When a report layout or calculation changes, one run shows only the first missing value, and the rest only turn up one rerun at a time. I want these checks to report every missing value from a report in one failure, the way the document and journal tests are being changed to. The test bodies should also get shorter, and the set of checked values must stay exactly the same.

The fixed-asset tests build report text through Atskaite and then walk long arrays of expected strings. Each element goes to Assert.Contains(t, Teksti) inside a For Each. This happens for the list report from Saraksts.ToolStripButton4, the group report from frmplgrupa's ToolStripButton5, and arpl1 from Command1. It also happens for the two card reports, reached by reflecting into Command2_Click and Command3_Click, and for the turnover reports from Command4 and Command5. The first failing Contains throws and ends the test. So a regression that shifts several amounts, for example 5850.00 and 7450.00 together, shows up as a single missing string.

The cause is just that plain loop. xUnit's Assert.All runs the action on every item and gathers the failures before it throws, and its failure report names each failing item. That is what I want when I diagnose report changes. The document and journal tests are moving the same way, so this keeps the suites alike. I'll put each loop body into a lambda, Sub(t) Assert.Contains(t, Teksti), and pass the same array literal. The arrays keep exactly their current contents, so coverage does not change.

I'm only changing loops whose body is a bare assertion. The outer For Each over Forma.Command2 and Forma.Command3 stays a loop. It reassigns Teksti and asserts the title that depends on the button, so only its inner value loop becomes Assert.All. The separate Assert.Contains for "SIA Paraugs" and the report title also stay as they are. So does Assert.DoesNotContain("003", Teksti) after arpl1, which checks that the written-off card is left out while Check1 is on. Folding those into the arrays would blur what each one means.

On correctness, the lambdas capture Teksti, which is reassigned between reports. Assert.All runs its action at once, during the call, so each lambda sees the text for the report just generated, even inside the Poga loop. VB infers the array literal as String(), so T for Assert.All is String, and Assert.Contains resolves to the substring overload just as before. Short tokens such as "1", "2", "3", "10" and "20" are substring checks and match loosely, but they did before too, so that behaviour is unchanged. Tightening them is a separate matter.

Nothing outside these tests needs to change. Atskaite and the forms are untouched, and Assert.All is already part of xUnit, so no new import is needed. I should check that the long array literals stay on one line, or use explicit continuation where VB needs it, so the call compiles.

No new test is needed, because the change is to the tests themselves. Every refactored test should still pass against the current reports, with the same expected strings as before. As a spot check, I can temporarily change two values in one array, say two amounts in the arpl4 list, and confirm that one run reports both misses rather than only the first. Then I put the values back.